The page-number prompt in the data logger sets up its numeric input limits with explicit double casts that add nothing and make the code harder to read. I want this noise removed while the prompt keeps exactly the same allowed range and message.

When the user jumps to a page, the code builds a NumericBox titled with the "PageNumber" string. It sets LowLimit to 1 and HighLimit to _pageList.TotalPageCount, so the user enters a 1-based page number that is later turned back into a 0-based index. Both values are wrapped in (double) casts. The Message line casts the limits back to int, which suggests LowLimit and HighLimit are double properties. If so, the int literal and the page count convert to double implicitly, and the casts are redundant. I should still confirm the property types and that TotalPageCount is an integral type, because the compiler is what decides whether the plain assignments hold.

I am dropping only the casts on the two limit assignments. I leave the (double) on Value alone, because there it turns CurrentPageIndex into the right type before 1 is added, in one readable step. Behaviour should be identical. An empty list, where HighLimit is 0 and below LowLimit, behaves as it did before. A test should check that the message still reads "(1~N)" and the initial value is CurrentPageIndex + 1.